The review UI layout code has bare numbers scattered through it, such as the 360 px reserved for the lower area under the review header and the 360 px cap on the finding filter row height. There is also a local variable named for a "split half" that no longer matches what it holds. This makes tuning risky and the intent unclear. The wanted outcome is that these limits are named, shared values, and that behaviour stays unchanged.

In the review header sizing, the code caps the desired height at availableHeight times ReviewHeaderMaxUsableFraction. The variable holding that cap is called maxBySplitHalf, which misstates what it is, so I rename it to maxByUsableFraction. Next, if less than 360 px would remain below the header, the header shrinks to max(ReviewHeaderMinHeight, availableHeight − 360). That 360 appears twice as a literal. I want a single named constant, ReviewHeaderCompactMainMinHeight, so the check and the subtraction cannot drift apart. In the finding filter sizing, the desired height is clamped between FindingFilterMinHeight and a literal 360, with 8 px of padding. That 360 becomes FindingFilterMaxHeight. It is the same number as the header's, but it means something different, so it gets its own constant rather than sharing one.

Both constants must be declared with the value 360 somewhere in the partial class. That probably sits alongside the other new constants, FindingListInitialVisibleCount, FindingListLoadMoreCount and UiPerformanceWarningMs, that the sibling files now use. I still need to check where that declaration lives. The comments that mention 360 px and the 500 px example stay accurate as long as the value does. A test should pin the header height for 500 px available to max(min, 140). It should also pin the filter height clamp at both of its bounds.